Removing an external workspace currently leaves it behind in the reference workspace set. Afterwards the workspace is still treated as a reference, and that stale entry survives restarts. Removing an external workspace should also drop any reference to it and persist that change.

The remove method finds the matching entry in _externalWorkspaces under _lock. It records whether the workspace's ConsentLevel is Persistent, removes the entry, and after releasing the lock saves the external list only when the removal succeeded and the consent was persistent. It never touches _referenceWorkspaces, so an entry with the same Id stays there indefinitely. I'll clear it inside the same lock with RemoveAll keyed on workspace.Id, and only when the external removal actually succeeded. That keeps both collections consistent together.

The reference save is tracked separately from shouldSave. References are persisted on their own, probably regardless of the external consent level, so a session-only external workspace can still have a persisted reference that needs cleaning. Both saves run after the lock is released because they are awaited. A test should check that removing a referenced external workspace clears the reference and calls SaveReferenceWorkspacesAsync, and that removing an unreferenced one does not call it.